The logic designer controller no longer builds against the current logic and data libraries. Its file dialogs remember folders under MRU key names that the device MRU list no longer offers. Its checks on whether a diagram loaded compare against a status type that the diagram controller no longer returns. Its three data-changed events also cannot be reached through the ILogicEvents interface, so other code must hold the concrete controller to subscribe. I want the controller to compile again, to remember logic library and XML folders under the current key names, and to expose its events through the interface.

Today the controller declares BPIDataChanged, PLCCodeDataChanged and UpdatePLCCodeDataView as plain Friend events typed by delegates nested in ILogicEvents. That interface holds only delegate types and has no members, so nothing can subscribe through it. I am giving ILogicEvents the three event declarations, so the controller's events must carry Implements clauses. Otherwise the class no longer satisfies the interface, assuming it already lists ILogicEvents among its implemented interfaces, which I should confirm. I keep the names and delegate types as they are, so existing RaiseEvent calls and handlers are unaffected. I also update the interface's summary, which still says it declares no members.

The MRU folder keys are the second problem. The controller uses DeviceMRUList.KeyTypes.General for the logic library open and save-as dialogs, and TestXmlFiles for the initial folder of the BESTlogic XML import and export dialogs. The key set now groups files by kind. Logic library files belong under LogicLibraryFiles, and the XML dialogs read from MiscellaneousFiles. I map each use one for one and do not invent new pairings. Every place that read General now reads LogicLibraryFiles, every UpdateMRUPath that wrote General now writes LogicLibraryFiles, and both XML dialogs' InitialDirectory moves from TestXmlFiles to MiscellaneousFiles. PLCCodeDataView's spreadsheet export has the same issue with ComTrade, and there OscillographicFiles replaces it on both the read and the write. A side effect is that folders users saved under the old keys will probably not carry over. Each dialog then falls back to whatever GetMRUPath returns for an empty key. That is acceptable, but I should check that GetMRUPath returns something a dialog accepts when nothing is stored.

The third problem is the load check. In three places the code compares the result of _diagramController.LoadDiagram with LoadDiagramStatus.DiagramLoadSucess: opening a logic library file, importing BESTlogic XML, and loading the stored picture during verification. The diagram controller now reports its result as LogicDiagramController.XMLPicFileLoadStatus, whose success member is Success. I compare against that directly. I do not wrap it in a helper or keep the old enum around, because these comparisons are few and an alias would only hide which type LoadDiagram really returns. The behaviour on each branch stays the same: on success PLCCodeDataChanged is raised, and in the library-open path the settings are saved and device logic updated. On failure those steps are skipped, while descriptions and designer setup still run, as the comments there say.

One edge case needs checking. In the verification path, a failed load has to fall through to the same else branch as before, which depends on Success being the only value that means a good load. If the new enum has a partial-success value that used to count as success, the mapping would differ, so I should read its members before settling on Success.

No other call sites in this file need to change. Other uses of the old key names or the old status type elsewhere in the project still need a search, since either one left behind breaks the build in the same way.

For tests, the new test device hosts a LogicDiagramController over a copied database. A useful test loads a known good picture file through LoadDiagram, asserts XMLPicFileLoadStatus.Success, and asserts a failure status for a malformed file. Another test subscribes to PLCCodeDataChanged through an ILogicEvents reference and checks that opening a library raises it exactly once with an empty string. For the MRU keys, a test can update a path under LogicLibraryFiles and confirm that GetMRUPath for the same device and key returns it.